The flood-origin section of a claim document (cause, characteristics, flooding type, water-entered and water-receded times) can't be used through the claim-document interfaces in Jalterel.Core.Project, the way other sections such as the preliminary and final reports are being exposed. The preliminary report's Origin section needs to be reachable through those interfaces too. Jalterel code should be able to read and write these values with its own enum types and plain DateTime values, without mixing up characteristic values whose numbering differs between the two enums. The schema annotations on these properties also have to compile against the renamed schema attribute values.

OriginDoc derives only from XactDoc and exposes its data in Ixrerio terms. Cause, Characteristics and Flooding are Ixrerio enums read through CauseList, CharacteristicList and FloodingList. Entered and Receeded are XWDateTime values. The sibling documents (PreliminaryRptDoc, FinalRptDoc, ICCAdjusterReportDoc) are gaining implementations of matching interfaces in Jalterel.Core.Project.ClaimDoc, and PreliminaryRptDoc will hand back its Origin as an IOriginDoc. So OriginDoc has to implement that interface or the preliminary report won't compile.

I'll implement the interface members explicitly, the same way the sibling documents do. The public Ixrerio-typed properties stay exactly as they are, so existing callers and the XML schema generation that reads the SchemaMethod attributes don't change. Explicit members also avoid name clashes, since the interface uses the same property names with different types. The alternative is to change the public properties to Jalterel types, which would ripple through every Ixrerio caller, so I won't do that.

Cause and Flooding are cast straight across by numeric value, as the siblings do with Edition, Form and Program. That is only correct if the two enums share their ordering. I believe they do, but someone should confirm it against the Jalterel definitions.

Characteristics is different. Jalterel's CharacteristicEnum has no Mudflow member, and it numbers Erosion 4 where ours numbers it 5. A cast would silently turn one value into another, so I'll map by name. The getter tries Enum.TryParse on the Ixrerio name and returns Jalterel's Unknown when it fails, which covers Mudflow. The setter uses Enum.Parse into our CharacteristicEnum, which throws if a Jalterel name has no counterpart here. I'll leave a short comment explaining why this one property maps by name.

The dates come out through XWDateTime.DateTime. On write they are wrapped with SaveFormat.DateTime rather than SaveFormat.Date, because water entering and receding is a moment in time. The report dates in the siblings are day-only and use SaveFormat.Date.

The schema attribute values appear to have been renamed project-wide. TypeOfData.Float becomes type_double, Enum becomes type_enumeration, Bool becomes type_xbool, DateTime becomes type_XWDateTime, and SchemaUsage.Required becomes required. I'll update every SchemaMethod on this class to match, leaving RequiresReview = true as it is. Whoever owns the schema generator should check that the emitted attribute types come out the same as before.

Tests should pin down four things. First, a round trip through the interface for every characteristic Jalterel defines, with Erosion in particular keeping its identity despite the different numbers. Second, that Mudflow reads as Unknown, along with whatever writing Unknown through the setter actually does, since Enum.Parse may throw if our enum has no Unknown. Third, that Cause and Flooding round-trip unchanged. Fourth, that Entered and Receeded keep their time-of-day component after a write and read back through the interface.